When the last line of a story is dismissed with the next button, the caption bar stays visible over the main view after the story armature is gone. It should disappear as soon as next is tapped, and a stray tap on its button afterwards must not move or disturb the main armature.

Right now, BottomText's btnNext listener only raises OnNextClick. The bar is left on screen until something else hides it. That looks fine mid-story, because the next line's ShowText simply overwrites it. After the final "Bye" line, though, the story tears down, the main armature comes back, and the caption bar is still up. I'll call HideText at the start of the click handler, before OnNextClick fires. Each next press then clears the bar, and ShowText brings it back for the following line. This is simpler than hiding it from every story-end path, and it still works when OnNextClick is null. I'm updating the class summary to describe this.

In the Level1 test, right after the final Tap(bt.btnNext), I'll assert !On(bt) next to the armature and BlockLayer checks. After the bar has settled, a second Tap on btnNext plus a wait should leave mainArmature's local x at 1. That pins down that a leftover tap does not restart or shift anything.